The three handlers that must answer the control (confirm close, accept the server's public key, and whether auto-reconnect should continue) are declared as events whose handler type returns a value. Visual Basic does not allow an event with such a handler type, so the wrapper classes do not build. I want these three to be settable by client code, with the handler's answer still returned to the control through the existing raise functions. The other, non-answering events should stay as they are, and the doc comments should say accurately how these three work.

Right now the class declares OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting as Public Event using IMsTscAxEvents_OnConfirmCloseEventHandler, IMsTscAxEvents_OnReceivedTSPublicKeyEventHandler and IMsTscAxEvents_OnAutoReconnectingEventHandler. Those delegates are functions that return Boolean or MSTSCLib.AutoReconnectContinueState. The raise functions, such as RaiseOnOnAutoReconnecting, read a field named OnAutoReconnectingEvent and invoke it directly, because RaiseEvent cannot return a value. The comments claim VB creates that field as the hidden backing field of the event. The problem is that VB rejects the event declaration itself, since its delegate type has a return type. So there is never a backing field to read.

The least invasive fix is to drop the three events and declare public delegate fields with exactly the names the raise functions already use: OnConfirmCloseEvent, OnReceivedTSPublicKeyEvent and OnAutoReconnectingEvent. That way the invocation code stays as it is. I considered changing the delegates to Subs and passing the answer back through fields on the event-args classes. That would reshape every raise path, and the related types lean toward keeping the function delegates. I'll update the summary comment above the event block and the inline comment in RaiseOnOnAutoReconnecting, so they describe public delegate fields rather than hidden ones. The sibling wrapper classes have the same three declarations and need the same treatment.

Edge cases stay as the raise functions handle them. RaiseOnOnAutoReconnecting checks for Nothing before invoking and takes its Else branch when no handler is set. When several delegates are combined, only the last one's result comes back. Client code that attached these three with AddHandler or Handles now has to assign or combine the delegate field instead, and that probably needs a look across callers. A test should assign a handler that returns a chosen value and check that the raise function returns it. It should also check the result when the field is Nothing, and check that with two combined handlers the last one's answer wins.